The sign-up-by-channel reports, including the one-year channel report, have two defects. Their header "생성일" line and footer "자동 생성" line are meant to show when the page was made. They appear to print the start of the day instead, so the time reads as midnight. The chart label lists come from grid values such as grades, transaction codes and product names. When one of those values contains a double quote or a backslash, the page script breaks and the charts vanish. Wanted: correct creation times, and charts that render whatever text the grid holds.

In this report the label arrays for Chart.js are built by hand. Each label from sortedGradeKeys, sortedTrCodeKeys and prodLabels is wrapped in double quotes and joined with commas, with no escaping at all. The existing comment admits this: the arrays stay valid only while the text contains no quote or backslash. These labels are grid data, so a product name like 도매"소매 closes the string early and the whole script block fails to parse. The other reports do the same thing with contract types, grades and due-date categories.

The header and footer stamps are built from today.ToString("yyyy-MM-dd HH:mm") and today.ToString("yyyy-MM-dd HH:mm:ss"). Since today also marks the end of the analysis period, it is probably a date-only value, so the hours and minutes come out as zeros. The period badge and the footer's analysis-period line only format the date part, so they can keep using today. Only the two creation stamps should take DateTime.Now. The website report's header has the same problem and gets the same fix.

For the labels I am routing every grid-derived string through one helper, _JsStr, that returns a quoted, escaped JavaScript string literal. I could escape inline at each call site, but there are several reports and doing it inline would scatter the same replace chain around. I could also pull in a JSON serializer, but these arrays are built by hand everywhere and a helper is the smaller step. The helper writes a double quote as \u0022 rather than \", which also survives inside HTML attribute contexts. The fixed arrays, chNames and chColors, are constants under our control, so I leave them as they are. I am rewriting the comment to say the fixed names are still unescaped and that the grid-driven label lists go through _JsStr.

A related issue sits in the same files. Numbers formatted with "F1" follow the current culture, and under a culture such as de-DE they come out as 12,5. Inside a JS array that reads as two numbers. The yearly report's arJson and the region report's jsPct should use the invariant culture. This report's averages are rounded doubles joined with ToString, so I still need to check whether any of them reach the page through a culture-sensitive path.

Other points to keep in mind: an empty key list must still produce "[]". A backslash, control characters and non-ASCII Korean text should all round-trip through the helper unchanged in meaning. Dataset order still follows the sorted key lists, so the escaping does not affect how the bars line up with their labels.

Tests should pin down three things. First, a grid value containing a quote, for example A"B in 거래분류, should appear in the page as "A\u0022B". Second, every "생성일:" and "자동 생성" stamp should match the minute the report was produced. The test can capture DateTime.Now before and after the run and accept either, which covers a minute rollover. Third, the yearly report run under a de-DE culture on the UI thread, with the culture restored in a finally block, should still yield valid numeric arrays and the expected per-year counts.